In the two tap-handling blocks of RobotBossCtrl, the raycast locals carry a stray "1" suffix (hit1, ray1). It reads as if a second hit or ray exists, which there isn't in those scopes. That makes the tap code harder to follow. Rename them to plain names so both blocks read cleanly. The tap behaviour must not change.

Both blocks run the same steps when Input.touchCount is above zero or the mouse button is pressed. They take Input.mousePosition into tapPos and build a ray with Camera.main.ScreenPointToRay. They then call Physics.Raycast with a distance of 100 and layerMask. The first block looks up a ChildRobotCtrl on the hit collider and calls Die on it if the child isn't already dead. The second block checks whether the hit collider's gameObject is this boss and calls GetHurt if so. In each block the locals are named hit1 and ray1, and no hit2 or ray2 sits beside them. The suffix only suggests a second raycast that doesn't exist.

I'll rename them to hit and ray in both places and update every use inside each block. First I need to check that no field, parameter or other local named hit or ray is in scope in those methods, because a clash would stop the build or shadow a field. The change is purely a rename, so the raycast arguments, the conditions and the Die and GetHurt calls stay exactly as they are. No new test is needed. Tapping a live child robot should still kill it, and tapping the boss should still hurt it.